The timeline bridge factory still routes source edits through the old `EditType.Synergy` member. The edit-type enum now uses source-edit names (for example `TeamSourceEdit`). HLS-backed and plain Synergy source edits should keep reaching the same bridges as before, using the current member name.

Today the factory switch matches `EditType.Synergy when edit.GetIsHlsSynergyEdit()` together with `EditType.Hls`, and both go to `TeamSourceEditTimelineBridge`. The plain `EditType.Synergy` case goes to `SynergySourceEditTimelineBridge` with the data provider, aggregator and other services. Elsewhere the enum's source-edit members now carry source-edit names: `TeamSourceEdit` replaces `Team`, and `TimelinePanelViewModel` already checks `PelberiaSourceEdit` where it used to check `Synergy`. This switch has to follow the rename or it stops compiling and cannot pick the right bridge.

I only swap the member name in both cases and leave the routing alone. The guarded case has to stay above the unguarded one, as its comment says, because otherwise the unguarded case would already cover it and the switch would not compile. A test should check that an HLS-flagged `PelberiaSourceEdit` gets `TeamSourceEditTimelineBridge`, that a plain one gets `SynergySourceEditTimelineBridge`, and that `Hls` still gets the team-source bridge.